When a camera switches back to day mode, the widget's event list shows the "night mode on" icon for that event. That is the same picture as for entering night mode, so users misread what happened. A day-mode event should show the night-mode-off icon.

The widget's event row builder branches on the event type. For EventType.ColorDay it sets the snapshot image to Resource.Drawable.widget_event_list_night_mode_on, clears the message snippet, and hides the loading spinner. So a "Day mode on" event looks just like a night-mode event. The fix is to point that branch at a night-mode-off drawable. That needs the drawable resource and its generated Resource.Drawable constant, widget_event_list_night_mode_off, after the existing status_all_clear entry. The snippet and spinner handling stay as they are.

In the widget test, I'll seed a ColorDay event on cam-3 alongside the existing cam-4 data and then refresh the widgets. The test should assert that this event's row in the Events widget screen references @drawable/widget_event_list_night_mode_off. That pins the icon choice to the event type. The existing SMSAlarm and camera-status assertions check that nothing else moved.